The selection pane that lists open projects and their sequences is not part of the application yet and does not keep up with project events. It should show projects and sequences and drop or refresh entries when they are deleted or changed.

The project list view model handles three kinds of events from the project list: added items become new view models, removed items are dropped (with a break because the collection changes during enumeration), and updated items are refreshed. It compares against ListChangeType.Removed and ListChangeType.Updated. The project service and Project, though, raise ListChangeType.Deleted when a project or sequence goes away, and the enum probably names its update member Update. So these branches probably do not build against the current enum, and the delete and refresh paths never run. The fix is to compare against the enum's real member names rather than add aliases to the entity enum, which other code may rely on. The project node view model has the same two comparisons and needs the same rename.

Registering the selection module among the view modules is what puts the pane in the application, so the names have to line up first. The view models read Application.Current, so a test cannot build them. A test should check at the service level that deleting a project raises a single Deleted event and empties the list, that deleting a sequence raises Deleted with that same sequence, and that adding a sequence raises Added.